Every test method in the game's xUnit play-test suites starts with a code such as G8_, G5_G9_ or M3_. These codes point at an external checklist of requirements that readers of the test output or code don't have. They add noise to the names and break when the checklist changes. A test with more than one tag, such as G8_G13_, gets especially cluttered. The test names should stand alone and describe the behaviour in plain words, across all the test classes, with no change to what any test does.

Each [Fact] in the test classes has a descriptive name that comes after a requirement code. Here that means PropTests and LevelPropTests, and elsewhere ViewTests, HighwayTests, LevelTests, WinTests, FailTests and MenuTests. The gameplay tests use G-numbers and the menu tests use M-numbers. Some carry two tags, like G8_G13_ArenaSpawnsAIKnowsThePlayerAndGameWinPlaysTheArenaWin and G5_G9_CountdownShowsTimeLeftAndFailsAtZero. The descriptive part already says what each test checks. The prefix only ties the test to an outside numbering, so it doesn't help anyone reading a failure report.

I'll strip the prefix and keep the rest of each name exactly as it is. I won't reword or regroup anything, because that would mix a rename with a redesign. I also won't move the tags into something like xUnit Trait attributes. The aim is to drop the outside reference, not to keep it in another form. The test bodies stay the same: same Start level, same Do steps, same asserts.

One edge case to watch is collisions. Once prefixes go, two methods in the same class could end up with the same name. I need to check each class; for example, the two G4_ tests in WinTests and the G5_ tests in FailTests differ after the prefix, so they're fine. I should also search for anything that filters or refers to tests by these prefixed names, such as CI filters, scripts or docs. That still needs a look. No new test is needed. The suite should simply run with the same count and results under the new names.